Several test classes in the CircuitGame test suite each carry a private copy of the same helpers. One reaches into MonoGame's keyboard to get the list of keys it reports as held. The other holds a key for some frames and then releases it. The copies are already starting to differ: one spells out the full generic List type, and the other relies on a using directive. Pressing keys should be something every test can do through the shared game runner, with one definition. A fix to how simulated presses work should then reach every test at once.

Today this test class defines a private static HeldKeys property. It uses reflection to read the non-public static _keys field on MonoGame's Keyboard and cast it to List<Keys>, which is the list the SDL key events fill. A private Hold method adds a key to that list through runner.Do. It runs the requested number of frames, removes the key again through runner.Do, and then runs ten more frames so the release registers before the next step. The tests call Hold for Enter, the arrow keys and so on. TurnTheDeadEndBack also touches HeldKeys directly, keeping Space held while it taps Left, Up and Right.

Another test class carries an almost identical pair. It is written with fully qualified System.Collections.Generic.List, but it does the same thing. So the need is plain duplication: two copies of a reflection hack into a framework internal. If the field name changes, or the release timing needs tuning, someone has to find and fix every copy. Both helpers only use the runner and static framework state, so they naturally belong on the game runner class that every test already holds.

I'll move them there. HeldKeys becomes a public static property on GameRunner, because it is not tied to a runner instance. Hold becomes a public instance method that calls the runner's own Do and RunFrames. The runner's file needs using directives for System.Collections.Generic and System.Reflection. In this class I drop both private members and rewrite the calls as runner.Hold(...) and GameRunner.HeldKeys. BindingFlags stays in use here for ManagerState, so the Reflection import is still needed. I could have made a shared static test helper or a base class instead. But the runner already owns frame stepping and running work on the game thread, and tests already reach it as a field, so a method on it is the smallest step that fits.

Behaviour must not change. Hold keeps the same order: add inside Do, run N frames, remove inside Do, run ten frames. Adding and removing still happen on the game thread through Do, which matters because the list is mutated while the game reads it. TurnTheDeadEndBack keeps managing Space by hand rather than through Hold, because Space has to stay down across several other key presses. It now writes GameRunner.HeldKeys instead of the local property. One small edge is that Hold with one frame still leaves the key down for exactly one frame and then waits ten. The tests tap the directions that way, and that stays the same.

The other test class that had its own copy drops it in the same way and calls runner.Hold. After that I should search the test project for any other private HeldKeys or Hold definitions, and for any other code reading Keyboard's _keys. Any leftover copy would quietly keep working, which defeats the point.

No new test is needed, since nothing here is new behaviour. The existing scenario tests act as the check. They walk from area one's schematic through the tutorial video, fail and retry a level, and return to the schematic with the next node unlocked. If they still reach the same screens and states with the shared Hold, the move kept the press timing the same.